When a format's charge table has been removed (ChargeTable set to "ENTFERNT") and its Word template no longer contains the "{Zu- und Abschläge}" placeholder, the template check should accept the template and show no message. That is a consistent setup, so users who do not use surcharges or discounts should not get a warning. A test should guard this.

The template check in CreateService.TemplateExits compares the placeholders in the Word template with the tables configured on the setting. I still need to read it to confirm how it treats a charge table marked "ENTFERNT". The case to pin down is the consistent one: no charge table and no charge placeholder. Here the check should return true and add nothing to Messages. I am not changing the standard test template for this. Instead, the test loads setting.Template1 with a RichEditDocumentServer and removes "{Zu- und Abschläge}" with ReplaceAll. It saves the result as "OhneZuschläge.dotx" under CobraMain.SystemPath in OpenXml format and points Template1 at that new file.

The test then sets ChargeTable to "ENTFERNT", asserts that TemplateExits returns true, and asserts that Messages is empty. The empty-message assertion matters because a check could pass and still show a warning. The setting comes from SqlService.GetSetting for the InvoiceSetup format, so it uses the same data the other tests use. The mismatched case, where the placeholder is present but the table is gone, probably needs its own test.